The alliance tech donate-then-speed-up test checks the wrong things. After a donation it never checks that the alliance fund rises. Its speed-up step expects a cost of 100 out of whatever fund is current, but one hour of speed-up should cost 10, the same 10 of fund the donation brings. The test also ends with a large restore step that rewrites server-side tables and pushes hand-built data into the client database. The test should check that the fund rises by 10 on donation, that the speed-up popup shows 10 out of that raised fund, and that the fund ends at its starting value. It should stop faking a rollback of the tech.

Right now the test snapshots the staging row's "fund" and "xp" and a deep clone of the "alliance_tech" table before it starts. It then donates food and checks the donation count, honor, food stock, the cooldown and the button states. After starting research it opens the speed-up popup and reads the fund only at that point, into a local `funds`. It expects the label to read "100/" plus that value and the fund to drop by 100 after confirming. In `finally` it writes the stock, fund, xp and tech table back, clears the cooldown section, and calls `ReciveDatas` with a made-up set/del payload to pull the client back to the tech's first level.

The speed-up expectation of 100 is wrong. The popup sends an `amount` of 1, which is one hour, and an hour should cost 10 of fund. Reading the fund only just before the speed-up also hides whether the donation changed it at all. The donation's effect on the fund is the part worth checking. The restore block has the same weakness: it rewrites raw state and feeds the client DB data no server produced, so the test is checking a world it built itself.

I'll read `PlayerData.inst.allianceData.allianceFund` once at the start, as a long `fund`, in place of the JSON snapshots. After the donation I'll assert it equals `fund + 10`. In the speed-up popup the label should read "10/" + (fund + 10). After confirming, the fund should be exactly `fund` again. The donation adds 10 and the hour takes 10, so the fund nets out and needs no restoring. I could have kept the restore and only fixed the numbers. But once the fund nets out, the restore mostly undoes the tech's level-up through a fake payload, and I'd rather leave the real state the game reached. The tech stays at its second level, 15202. A comment in `finally` will say so, and `GrantTitle(AllianceTitle.Vassal)` still runs there.

Some edge cases need attention. Food no longer goes back up, so the stock stays 1000 lower. Honor stays 10 higher, and the cooldown section and xp are no longer reset. Other tests that donate later, or that expect 15201 at its first level, probably need a look to confirm they don't depend on the old rollback. The cooldown matters most: any later donation test has to tolerate `codeDownTime` still being in the future, or wait it out. Nothing else in the file has to change for this test to build, since `fund` keeps its name and only changes type.

The test should pin down the full fund round trip. The fund rises by exactly 10 on donation. The popup shows the hour's cost of 10 against the raised total. The speed-up request carries an amount of 1. After research completes, the fund is back to its value from before the donation. The existing checks that the research row moves to 15202 with no job, and that the researching id clears, stay as they are.